The gacha test's end-report step only checks that the prayer list object gets replaced. It never checks that the rescued prayer actually lands in the user's list. A report that returned an unchanged list would still pass. The test should prove the rescued prayer really shows up.

Right now the test nulls UserData.userData.prayerList and calls gachaEndReport with every entry in GachaLogic.status.prayerInfoList. Beyond the end report finishing, it then asserts only two things: the list is the same object as WebAPI._PrayerListData.prayer_list, and the tutorial flag is set. Both hold even if the server adds nothing. Reporting every prayer also makes the expected growth unclear, because I can't say how many should be added.

I'll record the list count before nulling it. Then I'll report exactly one prayer, the first in prayerInfoList, so the expected result is clear. The list should grow by one. Its last entry's master_prayer_id should match the candidate in WebAPI._GachaStartData.candidate_list whose candidate_id equals the rescued prayer's candidateID. Using Single on that lookup also confirms the candidate id is unique. The check assumes the server appends new prayers at the end, which I'll probably want to confirm in the server code.